Several test methods in the component test suite carry prefixes like J13_, J40_, J42_J50_ or Slip7_ ahead of the part that describes the behaviour. These prefixes mean nothing to anyone reading the suite or a test report. Some are even shared: three different TabPageLayout tests all begin with J40_. Please rename these tests so each name just states the component and the behaviour it checks, with the prefix dropped. The aim is that test output and test explorers read cleanly and that names stay meaningful without outside context. Test bodies and behaviour must not change.

Right now the select box tests, along with the Excel, tab layout, menu and dialog tests, are named like J13_QuavinexSelectBox_resolves_a_typed_code_on_Enter_after_a_cancelled_selecting or Slip7_QuavinexSelectBoxInput_OK_commits_the_row_picked_in_the_list. The part after the prefix already names the component under test and the behaviour expected, so the prefix adds nothing a reader can use. The codes are also inconsistent. Some are J-numbers, some are Slip-numbers, and J40_ appears on three separate TabPageLayout tests. One dialog test even combines two codes as J42_J50_. Whatever these labels once tracked, they are clearly not unique ids for the tests.

The fix is a plain rename: strip the leading code and its underscore, and leave the rest of the identifier as it is. I considered recasting the names into a stricter pattern, such as Method_Scenario_Expected, but the existing tails are already readable sentences. Reworking them would make this change larger and more subjective for no real gain. Stripping only the prefix keeps the change mechanical and easy to review.

In this file that covers QuavinexSelectBox, QuavinexSelectBoxInput, QuavinexPageSelectBox (two tests), QuavinexModernSelectBoxInput, ModernPageSelectBox, ModernPageSelectBoxInput_1, QuavinexSelectBoxGridDataSource and ModernSelectBoxGridColumns. Each keeps its [Fact] attribute, its async Task or void return type, and its body.

Edge cases are mostly about collisions. Once the prefix is gone, two tests in the same class could end up with identical names and fail to compile. For the J40_ group in the tab layout tests the tails differ: opens_tabs…, refuses_the_21st_tab…, and saves_open_tabs_encrypted…. So those stay distinct. In this select box class every tail is different too. Names that begin with a digit are not a risk, because each tail starts with a component name.

Some names start with "Quavinex" while a type is spelled QUAVINEXSelectBoxInput. Those names are just text, so I leave the casing alone.

I also need to check whether anything refers to these tests by their old names. Candidates are CI filters, trait-based selection, documentation, or notes that map J-numbers to tests. Anything that filters on "J" or "Slip" would probably need updating, and that still needs a look. Other test classes in the project probably use the same prefixes, and they should be handled in the same pass so the suite ends up consistent.

No new test is needed, because behaviour does not change. What matters is that the project still compiles and that the same set of tests runs and passes as before, only under the new names. The count of discovered tests per class should stay the same. That confirms nothing was dropped or merged by accident during the rename.